The dashboard tests check only one page's inline script for valid JavaScript: the test that switches a tab to four columns. The test that covers adding a Gauge widget to the default tab looks at the rendered markup and the handler response, but it never confirms that the page's dashboard script parses or that it contains the AddWidget call to WidgetHandler.ashx. A syntax error or a missing AddWidget post on that page could break dragging widgets onto the dashboard, and the suite would still pass. Both pages should get the same parse check.

Right now the four-column test pulls everything from "var NumberOfWidgets" up to the closing script tag out of the page. It checks that the text contains the $.post to WidgetHandler.ashx, writes it to a fixed "dashboard.js" under site.DataDir, and runs "node --check" on that file. If the exit code is non-zero, it fails with node's stderr output. The Gauge test only checks that "var NumberOfWidgets = [1-9]" appears somewhere in the page and never parses the script. That is the gap.

I'd rather not copy the node block a second time. I'll pull it out into a private helper that extracts the script, runs the parse check, and returns the script text. Each test can then run its own content assertion on the returned string. The four-column test keeps its "$.post(\"WidgetHandler.ashx\"" check. The Gauge test checks for "WidgetHandler.ashx', { MethodName: 'AddWidget'". The quoting differs between the two because the AddWidget call is written differently in the page script. I'm asserting the exact text each page should emit.

With the check shared, the fixed "dashboard.js" name becomes a problem. If two tests using the same site.DataDir run at once, or one leaves a stale file behind, they could overwrite each other's script. A Guid-based file name ("N" format, ".js") keeps each run separate. If the regex finds nothing, Groups[1].Value is an empty string. node would accept an empty file, so the content assertion on the return value is what catches a missing script. The Gauge test already asserts the NumberOfWidgets prefix, so that case is covered there as well.

Nothing else needs to change, and the check still depends on node being on the path. The new assertion should establish two things for the default tab with a Gauge: the extracted dashboard script parses, and it actually wires up the AddWidget post. The four-column test should behave exactly as it does today.